The backtest statistics report the wrong numbers in several common cases. A fall on the last day of the equity curve is never counted as a drawdown. The longest-drawdown figure fails outright when the curve never makes a new high. One-month rolling returns compare each month with the month two back instead of the previous one. R-squared takes the total variation from the fitted series when it should use the data. These figures feed strategy evaluation, so they need to be correct. I also want tests covering them, plus message delivery when one subscriber fails and the basic behaviour of strategy result objects.

I'll start with drawdowns. `DrawdownsList` closes a drawdown when an entry goes above the peak or when it reaches `last_entry`. The amount is then peak minus valley. The valley only moves in the other branch, so when the final entry is itself the new low it never becomes the valley. A series of 100, 110, 121, 90 therefore loses the 121-to-90 drop. The simplest fix is to compare the entry with the valley inside the closing branch, before computing the amount. If the last entry is a new high, that comparison does nothing, which is correct. I'm choosing this over moving the valley logic around the loop because it doesn't disturb the normal peak-to-peak path.

`LongestDrawdown` records a period only when a new high arrives. If the curve never recovers at the end, the trailing open drawdown is not counted. If it never makes a new high at all, the list stays empty and `Max()` throws. I'll record the span from the current peak to the last date after the loop, and fall back to `TimeSpan.Zero` when the list is empty. For 121 on 31 March and 90 on 30 April, that gives exactly 30 days.

In `RollingMonthlyPeriodPercentage`, the walk-back loop subtracts a month before it looks for data. With period 1, March ends up measured against January. The comment even says it "steps once more before looking." The fix is to do the lookup first and step back afterwards, keeping the `periodStartDate > startDate` guard. I'll update the comment so that its example (period 3 from an April end first checks January) matches the new behaviour. The edge case I need to think through is a month with no data. The loop should still fall back to the previous month until the start bound stops it, and then the existing null handling takes over.

For `RSquared`, the residual term uses the benchmark value minus the entry, which is fine. The total term, however, is computed as the benchmark value minus `sumY`, which measures the fit's spread instead of the data's. It should be `entry.Value - sumY`. The other option is to swap the arguments at call sites, but that would hide the bug instead of fixing it.

The message handler and the strategy result classes are a different area. A test should confirm that when one subscriber's `OnMessageReceived` throws, the other subscriber still receives every message in order. I still need to check `MessageHandler.NotifySubscribers` to see whether it already isolates failures per subscriber or needs a catch around each call. Likewise, I still need to look at the `DiamondResultClose` and `DiamondResultGoLongMarket` constructors and `ToString` to confirm that the timeframe is stored in `ExecutionTf`. The other point to confirm is that a null entry in the limit-close array still prints an `OCAGroup: ` slot instead of throwing.

The tests should pin down each case with small numbers that can be checked by hand. The month-end series 100, 110, 121, 90 should yield exactly one drawdown of 31, which is -25.62 %. The last two points of that series should give a longest drawdown of 30 days. With period 1, the 2020 months should read 10 for March and -25.62 for April. Data 1, 2, 3 against a fit of 1, 2, 4 gives a residual of 1 and a total of 2, so R-squared should be 50. Beyond that, a throwing subscriber next to a recording one should leave the recording one with both messages. Finally, the two result objects should keep `Timeframes.h1` and print the OCA group label.